When an unprimed item loads, its walk-to offset ends up moved by its primed offset, so Woody stops in the wrong place. An unprimed item should keep its serialized offset as its base at load. Priming it later should still add the primed offset on top.

At load the item calls SetPrimed(Primed) again to restore its primed scale, material, icon and visibility. The comment says SetPrimed adds or subtracts DeltaPrimedLocation on every call. So for an unprimed item, this load-time call probably takes DeltaPrimedLocation off the serialized DeltaLocation. The item then starts with a base offset the designer never set, and both walking and later priming work from that wrong base. I don't want to split SetPrimed's visual work from its offset work, because other callers rely on it doing both. Instead I remember DeltaLocation before the call and put it back afterwards when the item is unprimed. A primed item keeps what SetPrimed produces, as it does now. WaterPuddle is left out of the restore so it behaves as it does today; I still need to check why it depends on the shifted value.

A test should place an item with DeltaLocation (1,0,0) and DeltaPrimedLocation (0.5,0,0). It should check that DeltaLocation is still (1,0,0) after load and that tapping the item brings Woody to its x plus 1. It should also check that SetPrimed(true) then gives (1.5,0,0).